When the HID device is found but cannot be opened (for example, access is denied or another process holds it), Connect throws inside an async void method. The connection state stays stuck, and callers get no error. Instead, the failure should be reported as an error, and the connection should go back to disconnected so a later Connect can try again.

Right now, after enumeration returns at least one device, the code awaits HidDevice.FromIdAsync with ReadWrite access and then subscribes straight to InputReportReceived. FromIdAsync returns null rather than throwing when the device cannot be opened. In that case the subscription dereferences null. Because the method is async void, the exception cannot be caught by the caller and probably brings down the process or vanishes. ConnectionState is left at whatever value it had before CONNECTED, likely CONNECTING. The existing comment already flags this.

I want an explicit null check rather than a try/catch around the subscription, since null is the documented outcome and not an exceptional one. On null I set ConnectionState to DISCONNECTED, call OnError with Error.CODE.FAILED_OPENING_USB_CONNECTION and a short message, and return before subscribing. I should confirm that this error code already exists in Error.CODE. A test should stub a null device and assert the state ends at DISCONNECTED, that exactly one error is raised, and that no handler is attached.